Several names in the turnstile controller class are misleading or hard to read. The method that pushes the "Acesso Negado / Valide no Caixa" screen is named as if it sent a release message. There are also cryptic or mistranslated locals such as dcriation, dataCriacaoBraço, lEsquerda/cEsquerda, t, match and saidaVinculadaNoTimingOuDefault. Anyone reading the logs or debugging a gate decision has to work out what each one means. Please rename these so the names say what the values hold. Behaviour, log text and the commands sent to the turnstile must stay exactly as they are.

The block message is the clearest case. After the initial load, the code calls EnviarMsnLiberaçãoAsync(""). That method builds the command "01+EC+00+BLOQ_MSG_LN1[Acesso Negado]BLOQ_MSG_LN2[Valide no Caixa" plus an extra suffix and sends it labelled "Mensagem Padrão". So it sets the blocked-state message, yet its name says "liberação" and carries a non-ASCII identifier. I want a name that says it sends the block message, EnviarMensagemBloqueioAsync. Its parameter msnExtra becomes textoExtra, since it is only appended to the second line. The one caller after the initial load changes with it. I still need to search the project for other callers, probably none.

The rest are local renames inside single methods, so the risk is low. In the lookup of the newest XML that contains a comanda, dcriation is just a misspelling and becomes dataCriacao. In the offline event recovery, the regex result holds every match of the 081/81/032/32 event pattern, so it becomes eventos. The flag saidaVinculadaNoTimingOuDefault is only set when the event time dh is at or after the XML creation time minus margem minutes. That is "exit within the margin", so it becomes saidaDentroDaMargem. The name no longer suggests a default path that the code never has: when the creation time is null the flag just stays false.

In the live event parser, t is field index 3 when it exists, else "?". It is compared against "1" to pick Entrada or Saída, so it is the direction of the turn and becomes direcao. The "?" fallback keeps its current effect of being treated as Saída in the no-ID log line. I am not changing that.

In the XML change handler, lEsquerda and cEsquerda mean "has an L event" and "has a C event", set via RegraStatus.EhLiberacao and EhBloqueio. They become temL and temC. They feed RegraStatus.Calcular in the same order and appear in the Logger.Dev line. Only the interpolated variables change there; the labels "L=" and "C=" stay as they are, so anyone grepping DECISAO logs sees the same output. Further down, dataCriacaoBraço and xmlAinda guard the faxina. The check is whether the XML was created less than 5 minutes ago. They become dataCriacaoXml and xmlRecente. That local name is already used in the offline recovery method, but these are separate method scopes, so there is no clash.

I am not going for a broader cleanup, such as pulling the margin check into a helper or unifying the two ObterDataCriacaoXmlDaComanda call sites. The request is readability without behavioural change, and restructuring would mix the two. Other short names like hdr, cId, mat and rf are understandable in context, so I leave them.

There is not much to test beyond the build succeeding and the output being unchanged. A check should confirm that the command string sent to the turnstile at the end of the initial load is byte-identical. It should also confirm that the log lines for entry/exit, the DECISAO dev log and the faxina skip message render the same text as before for the same inputs.